Event IDs fired on the root event dispatcher are spread across several separate enums: RootEventType, ClientLogicEvent, GameLogicEvent, EEvent and FDEventDefine. Callers have to know which enum owns an ID, and the separate enums also make it easy for two enums to reuse the same numeric value. The challenge/gamble manager's session, result, history, countdown and game-start notifications should fire through the single shared event definition that the rest of the codebase is moving to. Listeners must keep receiving exactly the same events at the same moments, with the same payloads.

FGambleMgr raises a group of notifications on FGameRoot.rootEventDispatcher. It fires ROOTEVENT_CHLGFIGHT_SESSIONS_UPDATE after the sign-up lists are cleared, in the default branch of the MTT response switch, after re-sorting, and after the session list response. It fires ROOTEVENT_CHLGFIGHT_UNREAD_RESULT_REMIND when CheckHasUnReadResult() is true. It fires ROOTEVENT_CHLGFIGHT_SESSION_GAME_START once curSessionStart is stored, ROOTEVENT_CHLGFIGHT_UPDATE_RESULT after the result list is sorted, and ROOTEVENT_CHLGFIGHT_UPDATE_HISTORY once chlghistory is set. It also fires an asynchronous ROOTEVENT_CHANGE_COUNT_DOWN with a CountdownUIEvent(false) to close the countdown. Every one of these takes its ID from RootEventType and casts it to UInt32 before handing it to the dispatcher.

The dispatcher only sees that uint. The enum a value comes from is a source-level detail, and it matters only because the IDs are split across several enums. The same project-wide migration is touching FGamePause, which moves off ClientLogicEvent and GameLogicEvent. It also touches FPVPJoinManager, which moves off EEvent and FDEventDefine, and FMatchMsgDispatcher, which moves off EEvent. In each of those files every use now goes through FEventDefine. I want FGambleMgr to match, so every event ID in the project has one place to look up.

The approach is a straight swap of the qualifier at each fire site, from RootEventType to FEventDefine. The member names stay the same and so do the casts, the payloads (null, or the CountdownUIEvent), and the choice between the Synchor and Asynchor calls. I don't want to leave RootEventType as a second name for the same values, for example through constants in one enum that point at the other. That keeps two sources of truth alive, which is the problem being fixed. I also don't want to restructure how FGambleMgr fires events while I'm here. This change should be a rename that is easy to review, with no behaviour change.

The one real risk is that the numbers shift. If FEventDefine.ROOTEVENT_CHLGFIGHT_SESSIONS_UPDATE or any of the others resolves to a different value than its RootEventType counterpart, anything that still registers with the old enum would go quiet without an error. The same would happen if a value now collides with an ID from one of the other merged enums. I need to check that FEventDefine defines all six members used here. I also need to find every listener that attaches to them, probably the front-end challenge panels and whatever handles chlgVSResult, and make sure they subscribe through FEventDefine too. Those files are part of the wider migration and still need a look. A search for any remaining RootEventType references will show whether the old enum can be deleted. Any leftover reference is either a missed site or a compile error once it goes.

The control flow around the fire sites stays as it is. That includes the ordering: in HandleResultRsp the result update fires before the isGameEndResult / FrontEnd check, and the unread reminder fires only after the sessions update. The countdown close stays asynchronous, and that matters because listeners may rely on it running on a later frame.

For testing, I'd pin down a few things. First, that each FEventDefine member used here has a value that does not collide with any other member of FEventDefine. Second, that a listener attached with FEventDefine.ROOTEVENT_CHLGFIGHT_SESSIONS_UPDATE is called when the session list response arrives. Third, that the unread-result reminder fires only when CheckHasUnReadResult() returns true. Fourth, that the countdown-close event still arrives asynchronously carrying a CountdownUIEvent(false).